After a user logs out and someone logs back in, the client view model from the earlier session is still hooked up. It still reacts to client-merge events and is still reachable through the static Instance, so the new session's ribbon can act on a stale client list. Logging out should fully detach the previous session's client view.

Right now the ClientMainViewModel constructor subscribes RemoveSuccessfullyMergedClients to ClientMergeComplete and throws away the token. Instance is a static field. Nothing clears it or the subscription when the user logs out. So after a fresh login, merge completions still reach the old list, and anything that goes through ClientMainViewModel.Instance may get the old object. I keep each SubscriptionToken in a list. I also subscribe to UserLogoutEvent, and on logout I dispose every token, clear the list, and set Instance to null, but only when it still points at this object. That check matters: if a newer view model has already taken Instance, it must not be wiped. Disposing the tokens is better than relying on Prism's weak-reference default, because that default only lets go once garbage collection runs.

The same token-and-logout pattern goes into the company admin, reminders, stage board and target widget view models. The target widget also unhooks its session event handlers. Every caller of Instance probably needs to handle null after logout, and I still have to check that. A test should fire UserLogoutEvent and then check that Instance is null and that a later ClientMergeComplete leaves the list untouched. It should also check that a second view model created after logout keeps Instance.